In the method that looks up a member's prospect source and sub-source, the local DataTable is named `dtTableResult`. The name carries a type prefix and a vague "result" suffix, and it says nothing about what the table holds. I'd like a clearer, intention-revealing name so the lookup reads plainly. Behaviour must stay exactly the same.

Right now the method resets parameters and sets `@MemberID` from `memberId`. It then calls `ExecuteDataTable` with the stored procedure "GCUSP_GetProspectSourceAndSubSource" and stores the returned table in `dtTableResult`. If the table is non-null and has at least one row, it reads SubSourceID, SourceDescription, SubSourceDescription and SourceID from the first row into the out values; either way it returns `subSourceId`. The variable name mixes Hungarian-style noise with a generic word, so I'm renaming it to `sourceTable`, which says what it holds. The name fits because the row carries both source and sub-source data.

This is a purely local rename. It touches the declaration, the null and row-count guard, and the four column reads. Nothing else needs to change: the procedure name, parameters, column names and return value all stay as they are. A test that returns one row and one that returns an empty or null table would pin down unchanged behaviour. No new test is needed for a rename.